The control is meant to hide both of its native scroll bars, but when the vertical and the horizontal bar are both present, the vertical bar keeps coming back. Both bars should stay hidden in every case, not only when just one appears.

On WM_NCCALCSIZE, WndProc reads the window style into the local `style`. If WS_VSCROLL is set, it writes `style & ~WS_VSCROLL` with SetWindowLong, but the local variable still holds the old value. The horizontal check then writes `style & ~WS_HSCROLL`, which puts WS_VSCROLL back. So when both bits are set, the second write undoes the first and the vertical bar reappears. When only one bit is set, the code already works.

The smallest fix is to clear the vertical bit in the local as well (`style &= ~WS_VSCROLL`). Then the later horizontal write starts from the updated value. I could instead combine both masks into one SetWindowLong call, but keeping the two separate checks and just keeping `style` in sync fixes the bug without reshaping the handler. A test should give the window both scroll styles, trigger WM_NCCALCSIZE, and check that GetWindowLong afterwards reports neither WS_VSCROLL nor WS_HSCROLL. It should also cover the case with only one bit set.